The roster routines (auto roster, partial auto roster, farm-only auto roster, copy roster and the full roster check) have no tests. These routines decide who dresses for pro and farm games, and they are easy to break without anyone noticing. I want a test suite that covers them against a realistic small league: a season under way, 20 skaters and 2 goalies dressed per side, position minimums, roster limits and salary bounds. Today each test would have to build its league and team by hand, which makes the tests long and hard to read.

The shared test base class `League` already gives me `AddTeam`, `AddPlayer` and `AddGoaler` for building fixtures one record at a time. A roster test needs a whole league configuration and more than thirty skaters plus goalies on one team. Without shared helpers, every roster test class would repeat two dozen `udtLeague` assignments and a loop of `AddPlayer` calls. So I am adding three protected shared helpers to the base class rather than putting the setup in each test class.

`SetRules` fills `udtLeague` with one coherent rule set. The season is started and the farm is on. Both pro and farm have 82-day schedules, 20 players and 2 goalies in game, and a 30-player limit. The maximum per team is 60. Pro position minimums are 4 C, 4 LW, 4 RW, 6 D and 12 forwards; the farm minimums are lower. Farm overall caps are set to 99 so they never interfere by accident. Salaries run from 500000 to 50000000. The salary cap stays at its default, so a test that wants to exercise the cap has to set it itself.

`AddSquad` builds a team whose ordering is predictable. Skaters cycle through positions 1 to 4 and their overall climbs from 50 upward, so the best player is always the last index. Four goalies are rated 60, 65, 70 and 75. A test can then assert, for example, that the top 20 dress, that player 32 ends up on pro and player 1 on farm, and that the top two goalies dress. An optional status lets a squad start out already placed somewhere.

With 32 skaters, every position gets eight players, which comfortably meets the pro minimums until a test raises one on purpose. I have to keep the index arithmetic in Short, because Option Strict is on. `CountStatus` reads day 1 only, since the tests check the current day through `intStatus(1)`. It filters on `booUse` and team number, with a flag to switch from skaters to goalies.

The tests should pin down several behaviours. A full auto roster puts 20 players on pro and 12 on farm. A partial run keeps the current pro players and sends nobody down. A position shortfall stops everything before any move is made. A player above the salary cap stays down. The farm-only variant leaves the pro roster alone. CopyRoster copies one day's statuses to another. CheckRosterFull catches faults and fixes them.